For defined shifts, late arrival and early leave are missed whenever the day's first or last event is one that does not count toward working time, such as a break. For example, a break listed before the only working event of 08:15–15:40 hides the 15-minute late arrival. Late arrival and early leave should always be judged on the first and last working events, whatever non-working events surround them. Separately, an event that is still open, with no ending record time, should be rejected as invalid for the shift day instead of making the calculation fail.

The defined-shift calculator loops over `validEvents` filtered by `EventIsCalculatedInWorkingTime`. Inside the loop, Step_4 decides normal attendance or late arrival only when the current event equals `validEvents.First()`. Step_5 decides early leave or normal exit only when it equals `validEvents.Last()`. Those comparisons are made against the unfiltered sequence, which can still contain events that are not counted in working time. When a break happens to be first, the first working event never equals `validEvents.First()`. The late-arrival branch is skipped and `StartOfWork` is never set from the shift beginning. The same thing happens to early leave when a non-working event comes last.

The fix is to compare against the same set the loop walks over. I'll materialise the filtered sequence once into a list called `workingEvents`, iterate over it, and use `workingEvents.First()` and `workingEvents.Last()` in Steps 4 and 5. Materialising matters because re-running the `Where` on every iteration would be wasteful. The equality is probably reference equality on the event DTOs, which holds because the list holds the same instances. When there are no working events the loop body never runs, so `First()` and `Last()` are never called on an empty list. I'm choosing this over reordering or re-filtering `validEvents` itself, because `validEvents` may be used elsewhere in the method and should keep its meaning. I'll also fix the Step_5 comment, which refers to the last "valid" event.

The second problem is in the validity check. It reads `BeginningRecordTime.Value` and `EndingRecordTime.Value`, so an open event with no ending record throws instead of being rejected. Using `?.TimeOfDay` turns each comparison into a lifted comparison that is false when the record time is null. The condition then fails and the method falls through to treat the event as not valid, which should mean returning false. I'll confirm that fall-through. The shift-day times still use `.Value`, and I'm leaving those alone here.

Related code needs matching changes. The sliding calculator sets `StartOfWork` on every event, so it ends up with the last event's start. It should set it only for the first working event. Its registration-window check needs the same null-tolerant access. The undefined calculator should skip events lacking either record time. `SetActualWork` and `IncreaseWorkingTime` should handle intervals that cross midnight. Events should be ordered by `BeginningRecordTime`, not `Date`, so that "first" and "last" mean first and last in time.

A test should pin down the motivating case. In an 08:00–16:00 shift, a non-working event from 12:00 to 12:30 is listed first, then a working event from 08:15 to 15:40. The expected result is a late arrival of a quarter hour, `StartOfWork` at 08:15, and an early leave of 20 minutes. Sliding and undefined shifts deserve their own tests covering an open event among closed ones. Those should check that start, end and daily work come out right without exceptions.